The business layer's API is being reworked: the pass status for a pass with no sessions left is renamed, and the partner and location "get all" lookups no longer take filter arguments. This reservation code still uses the old forms, so it no longer builds. It needs to move to the new API and keep doing exactly what it does now.

When the merge code combines a local and a remote pass, it sets the status to `PassStatus.Exhausted` when `TotalSessions > 0` and `UsedSessions >= TotalSessions`. A total of zero means the pass has no limit, so such a pass is never marked. The lazy partner and location code maps load their entries through `Partner.GetAll(null)` and `Location.GetAll(null, false)` and skip any entry without a code.

The reworked layer renames that enum member to `UsedUp` and drops the filter arguments from `GetAll`. Elsewhere, the price group lookup now takes an explicit partner and location. I'll use the new member and the parameterless overloads. I won't keep some kind of wrapper that passes the old null arguments, because the intent is that callers stop passing them.

Some things still need a look:
- Whether the renamed status keeps the same integer value. The status is stored as an int, and persisted passes must still read back correctly.
- Whether the parameterless `GetAll` overloads return the same set of partners and locations as the old null/false calls. The `false` flag in particular may have changed what is included.

Tests should cover four things:
- A merge where used equals total gives the used-up status.
- A merge with a total of zero never does.
- The code maps contain every coded partner and location.
- The code maps leave out entries with an empty code.